The recompiled C# is full of `(uint)(...)` casts that do nothing. Examples are `c.SP = (uint)(c.SP - 24)`, `m.WriteU32((uint)(c.SP + 20), c.RA)` and `m.ReadU32((uint)(c.A0 + 8))`. In each one the register is already `uint` and the offset is a small non-negative constant, so the expression is already `uint`. The noise makes stack-frame setup, argument slots and field reads hard to scan. Some functions already use the bare form, so the style is also mixed. I want these redundant casts gone across the recompiled sources, with no change in behaviour.

Right now almost every address computation and every register-plus-constant update is wrapped in a `(uint)` cast. This covers the prologue and epilogue stack adjustments in `entry_8001B6F0` and its sibling entry points. It covers the saves and restores at `SP + 24` through `SP + 60` in `gt2_ovr5_get_display_name_for_current_car`, the outgoing argument writes at `SP + 16` and `SP + 20` before each `Dispatcher.Call`, and field reads like `c.A0 + 8` and `c.A0 + 74`. The other files in this area do the same thing, two of them with `u`-suffixed constants. One of them already mixes styles: it has `m.WriteU32(c.SP + 16, c.V0)` next to `m.ReadU32((uint)(c.S1 + 0x65C))`.

The casts are redundant because of how C# types these expressions. Each `CpuContext` register is a `uint`. A non-negative integer literal that fits in `uint` converts implicitly, so `c.SP - 24` and `c.V0 + 14860` are already `uint` operations and produce `uint`. The `IMemory` read and write methods take a `uint` address, so an argument like `c.SP + 20` matches without help. Wrapping an expression that is already `uint` in `(uint)` changes neither the value nor the wraparound. That holds whether or not the project compiles in a checked context, because the arithmetic itself is what could trap, not the cast.

The one case that would really change meaning is a negative literal. `c.V0 + -26462` would promote to `long`, and dropping the cast there would break compilation or the typing. I will check that every site I touch has a non-negative constant. The subtractions here are written as `x - 24` or `c.V0 - 26462u`, not as adding a negative. Stack underflow, such as `c.SP - 64` near zero, still wraps the same way as unsigned arithmetic. An address like `0x80020000 + 14860` still produces `0x80023A0C`.

I am keeping the scope narrow on purpose. I will strip only casts around a register plus or minus a non-negative constant, and around memory-address arguments of that form. Some casts do real work and stay: `(uint)((int)c.V1 >> 27)` depends on them for the arithmetic shift, and so do the sign extensions `(uint)(short)` and `(uint)(sbyte)`. I will also leave the other casts as they are, namely `(uint)1`, `(uint)m.ReadU8(...)`, `(uint)(c.V1 << 2)` and the register-plus-register forms such as `(uint)(c.V1 + c.V0)` and `(uint)(c.S6 + c.S1)`. Some of those may be redundant too, but folding them in would widen a purely cosmetic pass. It would also make each change harder to check by eye against the typing rule above.

The same cleanup has to go through the other recompiled files so the style ends up consistent: the menu/scroll drawing routine, `entry_8002CB10`, the routine reading fields at `0x600` to `0x664`, and any further ones. If a code emitter produces these casts, it probably needs the same adjustment so regenerated output does not bring them back. That still needs a look. None of the comments depend on the casts, so they stay.

For verification, the project must build without new warnings or errors. A build error would be the first sign that some operand was not `uint` after all. Behaviourally, whatever regression checks exist should give identical results before and after. The most useful of these run the stack prologue and epilogue, the jump-table read at `0x80023A0C + n*4`, and the name-drawing offsets. A focused test could pin down that `entry_8001B6F0` restores `SP` to its entry value and reads the table entry at the expected address. That would catch any accidental change to an offset while editing.